The form drawing code is cluttered with explicit float casts on integer coordinates and sizes passed to Draw, DrawFrame, DrawSeb, DrawCar, SetClip, DrawString, DrawLine and similar calls, plus a doubled long cast around a zero. These casts add nothing, because C# already converts int to float and long implicitly. They make long call lines hard to read and review. I want these call sites across the form classes tidied so the arguments read as plain expressions. Every form must draw exactly as it does now: same positions, same clipping, same text placement.

The event and notice panels compute positions as ints: num2 is a base y such as 0x38, num4 and num6 are row offsets, num3 is a clip height that grows by three per frame_, and x and y are text positions. Each of these is wrapped in (float) before it goes to a drawing call that takes float coordinates. Examples are DrawFrame(g, (float)(0x1d), (float)(num2 + 2), ...), g.SetClip(28f, (float)(num2 + TYPE_GIFT), 182f, (float)num3), and g.DrawString(text, (float)x, (float)y). The countdown for a friend's next race also passes ClampMin a (long)((long)0), which is the same cast written twice.

None of these casts changes a value. Every one wraps an expression that has already been evaluated in int arithmetic. So in 0x30 - (num / 2) and 100 - (num3/2), the integer division happens before any conversion whether the cast is there or not. The int-to-float widening the compiler inserts is the same one the cast performs. The numbers involved are small screen coordinates, far below the range where float loses integer precision. Dropping the casts therefore keeps the arithmetic and the rounding exactly as they are. The reason to do it is readability: calls like TextLayout.Draw and DrawCar already span several lines, and the casts bury the real coordinates.

The one thing that could change behaviour is overload resolution. If a method such as DrawString, DrawFrame, Draw, DrawSeb, SetClip or DrawLine also has an int-parameter overload, removing the cast would quietly select it. That overload might snap or interpret coordinates differently. Before I strip any cast I need to check the signatures on Graphics, TextLayout, the seb type, the resource objects and the apdat_ helpers. Where only a float overload exists, implicit conversion picks it and nothing moves. Several calls mix float literals like 120f or 28f with int arguments. Those are probably fine because an int argument converts to a float parameter, but the overload check covers them as well. For ClampMin I keep a single (long)0, so the generic or long overload is still chosen against the long time difference.

I considered adding int overloads to the drawing API so callers never need a conversion. That widens the API and creates exactly the ambiguity risk above, so I stay with relying on the existing implicit widening. I also leave untouched any expression whose cast sits on a subexpression where it could matter. One is the first argument of the seb[1].DrawFrame call in the event animation loop, which I leave as written for now. Another is the g.DrawString overload taking a trailing alignment int, where I only drop casts on the coordinate arguments.

The same tidy-up applies to the other form files that use the same pattern. These include the swipe-box owner list (FillRect, DrawSeb, DrawNumImage, DrawSebRepeat, DrawCar), the item reveal panel (DrawSebAnchor, DrawParts, DrawGrade, Graph.Easing), and the text box layout (SetSize, Draw, FillRect). The swipe-box list also checks and reads from a list through redundant Vector<object> casts on ary1_, and those can go at the same time. Graph.Easing deserves a look, since it is called both with float and int arguments. Passing step without a cast has to resolve to the float version when the other arguments are float literals.

Because this is meant to be a no-op, the check is that the project compiles with no new overload ambiguity. Beyond that, each touched screen should render identically. That covers the event pages with their growing clip, the item-get panel for car, part and icon rows, the friend race list with its countdown text, and the notice text layout. Comparing frames before and after at the same frame_ and loopCounter_ values would pin down that no coordinate shifted.